The built host scene has an App object with its own Animator and state graph, but no bingo room. Add a bingo room under the App, with its own Animator, state graph and controller script, so the game can run bingo rooms after login.

Build creates the App object, attaches an Animator, and loads the AppStateGraph controller from Resources. It catches a missing state behaviour and logs a warning that the graph is left out. It then attaches Belsavel.Game.ApplicationController by name through Script and activates the App. Nothing creates a bingo room, so a BingoRoomController would have no object or Animator to drive. I'll add a constant naming the room's graph, BingoRoomStateMachine, next to AppStateGraph. I'll create a "BingoRoom" child under the App, give it an Animator with that graph loaded through Resources.Load, and attach Belsavel.Game.Bingo.BingoRoomController with the same Script helper.

The room goes in before ApplicationController is attached and before app.SetActive(true). That way the child exists when the App's scripts first run, which probably matters if the application controller looks up its room on startup. I'm not wrapping the room's graph assignment the way the App's is. If the asset is missing, Resources.Load simply returns null, and that probably leaves a bare Animator. I still need to check how the App case fails and whether a missing room behaviour should also warn. A test should check that BingoRoom is a child of App with an Animator and the room controller, and that the App ends up active.